The panorama image control misbehaves in three ways. The first crop is kept forever, so when a second picture is loaded through SetPanoramaImage, the side crop done during resizing is never applied to it. When the panorama rectangle's left edge is below the minimum, the side-crop percentage goes negative and the small bitmap comes out wrong. Content that is not a real panel but still accepts children is treated as a container, so the clip grid goes in the wrong place. Each new picture should be cropped correctly, and any content should host the overlay reliably.

Right now isSizeCut is set to true right before the crop in the size-handling code, and as the comment there says, nothing in the class ever clears it. SetPanoramaImage clears panoramaBmp for each new picture but leaves the flag alone. So after the first picture, the `this.panoramaBmp != null && !this.isSizeCut` check always fails and later pictures never get cropped. I want to reset the flag in SetPanoramaImage at the same point where panoramaBmp is nulled. That keeps the "at most once" behaviour, but per picture, and avoids adding a second guard. The comment near the crop needs updating to say where the flag is reset.

In the small-bitmap path, percent is computed as (panoramaRect.Left - panMin) / panMin / 2. It is negative whenever Left is below panMin, and a negative side crop makes no sense. I will floor it at 0 so those pictures are just left uncropped. I will not clamp the top end here. I should check whether the matching calculation in SetImageCtrlMarginAndSize needs the same guard.

For hosting the clip grid, the check is `Content is IAddChild`. Some controls implement IAddChild but do not lay out arbitrary children in a Children collection the way the later insert at index 0 needs. Checking for Panel matches that use. Anything else, and null, gets wrapped in a new Grid. The Chinese comment gets the same wording change. Tests should cover loading two pictures in a row and checking that both get cropped, a Left below panMin giving an uncropped image, and a non-Panel IAddChild content being wrapped.